When a spouse relationship is exported and only one side of the pair has a change, the synthesized reverse relationship is always emitted as a delete, even when the real change was a modification. Spouse modifications therefore get exported as deletions. The reverse should carry the same operation as the change it mirrors.

Today GetPairSpouseRelation builds the inverse of a spouse relationship. It swaps Source and Target, keeps Id, AmtId, ClientId and Nature, flips husband and wife, and hardcodes Operation to OperationType.Delete. The caller uses it to fill in the side that is missing on the spouse. One branch runs when redundantRelationship[0].Operation is Modify, so the mirror of a modify comes out as a delete. That breaks any import that trusts the operation.

I'll copy pairRelation.Operation into the inverse and update both comments so they no longer say it is always Deleted. A caller-side override would be more patchwork than copying the operation at the one place the pair is built. I still need to check whether any caller relied on the old forced delete. The input passed in the Modify branch is named `deleted`, so I should confirm which operation that object actually holds there. A test should cover both a modify-only and a delete-only spouse change and assert the synthesized reverse has the matching operation with swapped Source and Target.